The preset filters for the 1459 document list (precheck error, KO processed negative, outgoing archive KO processed, CB transfer failure) build their doc_proc_status test from the numbers of the processing check-list enum. They do not use the status bits that the doc_proc_status column of 1459 documents actually carries. A filter can therefore drift from the status that is really stored. Each preset should select the rows whose stored status has the matching bit set.

Today each recognised preset returns a fragment of the form " (doc_proc_status & N)>0 ". N comes from EProcStatusCheckList: STC_PRE_CHECK, STC_P_RES_ERR, STC_P_RES_ERR | STC_P_RES_DONE, and STC_FC_TRAN_CB_TAR_FAIL. That enum describes check-list steps, not the bit layout of doc_proc_status. Any match with the stored bits is probably by coincidence, and it can break silently if either side changes. The nearby code is already moving the 1459 queries onto one set of document constants. Doc_state now compares against CE1459DocState.DOC_PROC_STATE_ABS_OUT. Tran_type uses the EDoc1459InternalType values. So I take the masks from CE1459DocProcStatus: PROC_STATUS_MASK_CHECK_ERROR, DOC1459_KO_DOC_STATUS_BAD, DOC1459_KO_DOC_STATUS_BAD | DOC1459_KO_DOC_STATUS_OK, and DOC1459_CB_PROC_STATUS_BAD. I do not hard-code numbers or add a separate mapping table.

The semantics stay the same. Every fragment still uses "& mask > 0", so the combined KO preset matches rows with either bit set. An unknown preset name still matches every row. The cast to uint stays, because the OR of two members has to be formatted as a number. A test should check the exact SQL fragment each preset name returns against the expected constant values, including the combined mask. It should also confirm that an unknown name still yields the match-all result. I still need to check whether other readers of doc_proc_status use the check-list enum.